The table view misbehaves in three places. Re-binding after the first bind does not fully restore grid settings and handlers. Drop and drag feedback over cells lands in the wrong spot when the grid is horizontally offset. "Select all" selects the wrong row span. Each should behave correctly: the re-bind restores state, cell hit-testing follows the pointer, and select-all covers exactly every row.

There are three separate bugs here. First, when the view is not on its first bind, it calls BindToGroupViewModel(TableGroupViewModel, null). Passing null as the second argument probably makes the binder treat this as a bind from nothing. It may then skip setup that depends on the group view model, or unhook and rehook unevenly. I'll pass TableGroupViewModel as both arguments so the re-bind runs against the current model. I still need to check BindToGroupViewModel to confirm that passing the same instance twice is handled without double-subscribing.

Second, GetMousePointRelativeToCell subtracts offset.Matrix.OffsetX but adds OffsetY. The X sign is inconsistent with Y, so with a horizontal offset the X-relative point is off by twice that offset. Making X add the offset like Y should fix it.

Third, SelectAllRows uses DataRowRange.Create(0, TotalRowCount). Create probably takes start and end rather than a length, so this overshoots by a row, or is off by one in some other way. CreateWithLength states the intent directly.

Tests should cover three things: select-all on N rows gives exactly rows 0 to N-1, a horizontally scrolled grid maps the drop point correctly, and a re-bind restores the grid handlers.